When a program editor is switched to a different object, only the statements pane's token marker learns the new object's GUID. The variables pane's marker keeps pointing at the previous program. Both panes should follow the newly set object so the variables pane's highlighting reflects the right program.

SetObject drops the cached object, since it belongs to the previous project/object. It then updates ParentProgramEditorGuid on CodeEditor's token marker, but only when that marker is an IFTLTokenMarker. The doc comment says outright that the variables pane's marker is left as it is. So after a switch, the VariablesEditor marker still carries the old GUID, and whatever it looks up through that GUID probably resolves against the wrong program.

The fix is to repeat the same guarded pattern for VariablesEditor: null-conditional access to Buffer and TokenMarker, then a type check against IFTLTokenMarker. That keeps a missing editor or a plain marker harmless. I'll keep it as two separate blocks rather than a shared helper, because it is only two panes. The doc comment also has to say that both markers are told. A test should call SetObject with a new GUID and check that both panes' markers report it. It should also check that a null VariablesEditor or a non-FTL marker doesn't throw.